The UI tests that drive async form code are flaky. When a test calls a private method or clicks a control, the awaits and progress reports that code posts back to the "UI thread" do not run in the order they were posted. Under Mono's Application.DoEvents they can run out of order, and under xunit's default context they go to the thread pool. A stale progress report can then overwrite a finished update's result, and assertions fail at random. Tests should run posted continuations on the test thread, in posting order, the way a real message loop does.

Today Call invokes a non-public method by reflection and Click invokes Control.OnClick by reflection. Neither sets a synchronization context, so whatever is current on the test thread captures the async continuations and IProgress reports. Under xunit that context hands posts to the thread pool. Under a WindowsFormsSynchronizationContext on Mono, DoEvents can run them out of order. Until only polls the condition, checks the timeout, calls Application.DoEvents, and sleeps 10 ms. It never runs posts itself in FIFO order. The failure I care about is an update that finishes without yielding. It queued a progress report earlier, that report runs afterwards, and it clobbers the final state.

I'll add a small private SynchronizationContext subclass that enqueues every Post into a ConcurrentQueue, plus a RunOne method that dequeues and runs a single item. One static instance is enough. Call and Click both install it on the current thread before invoking, so anything the code awaits is captured by it. The queue is concurrent because a continuation off a real background task may still post from another thread. Send is not overridden, so it keeps the base behaviour of running inline. Using DoEvents alone, or a WindowsFormsSynchronizationContext, is exactly what misorders the posts, so I'm not keeping either as the main path.

Until has to check the condition after every single posted callback, not after draining the queue. Otherwise an intermediate correct state could be reached and then overwritten before the check, or the reverse, and the test would hide the ordering. So each loop iteration runs at most one post and goes straight back to the condition. It falls back to DoEvents and the sleep only when the queue is empty, so genuine control messages still get pumped. The timeout check stays first. A test should start an update that reports progress and then completes synchronously, and assert that Until sees the final result and not the stale report.